The offline fight screen no longer builds cleanly now that other UI screens and parameter types are being added. Its references to the client library's UI parameter types no longer resolve unambiguously. It should compile again and bind those references to the client library's UI parameter namespace, with no change in behaviour.

UIOffLineFight pulls in a wide set of namespaces, including Core.Events.Definations and ServerClientShared.Definations.Templates. Alongside the new screens, the short name UIParameters probably now resolves to more than one thing inside this file. That makes every UIParameters-qualified reference ambiguous, or binds it to the wrong target. The chat screen has the same issue, and I am fixing it there in the same way.

I won't rewrite every use with the fully qualified Dalnolio.Pokemon.ClientLibrary.Core.Definations.UIParameters path. Instead I add a file-level alias named UIParameters that points at that namespace. The existing code stays as it is and keeps reading the same. I drop the Core.Events.Definations import because it looks unused here and may feed the clash. I still need to check that nothing else in the file depended on it. A test only needs to confirm that the project compiles and that opening the fight screen behaves as it did before.